A won match should count toward the crown chest and the profile. Today the battle test checks only trophies and the new chest, so nothing pins down that a win adds a crown and its trophies to the player's winnings. Nothing checks either that the menu shows the crown count out of 10. A loss should leave both values alone.

The whole-match test records trophies and the chest count before joining. It plays to the result, waits for the menu and for the client's trophies to match the server's, then checks for one extra chest on a win and watches the new chest settle locked into its slot. Crowns and winnings are never looked at, so a regression in either would go unnoticed. The profile now shows totalWinnings and the server probably tracks crowns. This match is therefore the natural place to pin both.

I snapshot Crowns and Winnings next to the existing values. After the menu returns, I assert both in one tuple comparison so a mismatch reports both values. A win adds one crown and adds `change`, the trophy delta the test already computes, to winnings. A loss adds nothing. Then I wait until the menu's m_CrownWonText shows the server's crown count over 10. This covers the case where the server value is right but the screen is stale. Whether the crown bar resets at 10 still needs a look, because the assertion assumes it does not reset here.